The serial master exposes a public method spelled StopReceveing, which is a typo that callers have to reproduce. The thread setup also wraps Receive in a redundant lambda. I want the public name spelled correctly as StopReceiving and the thread creation simplified, with no change in behaviour.

Close calls StopReceveing before closing the serial port, and StopReceveing is public. Renaming it to StopReceiving breaks any caller that uses the old spelling. I need to search the project, probably the form code as well, and update every call site, not just the one in Close. I am not keeping an alias with the old name, because the misspelling would then live on. The thread is currently built with new Thread(new ThreadStart(() => Receive())). Passing Receive directly as the method group does the same thing, as long as Receive takes no parameters, so the constructor picks the ThreadStart overload. IsBackground and Start stay as they are.

In the slave file I am doing the same kind of cleanup. I am fixing the BuildExceptionMesssage typo, turning the ternaries that return true or false into plain boolean expressions, and dropping redundant casts in CombineWord. None of this should change results. The seeded Random(0) table has to come out identical, and CombineWord has to stay big-endian. A test should check that the generated table is unchanged for seed 0, that exception responses come out byte-for-byte the same, and that StopReceiving still stops the polling thread before the port closes.